The click event for the eyedropper's single- and multi-color choice is still reported under the old analytics taxonomy (eyedropper tool, pro tools workflow, tool-options picker view). It should be reported the same way as other canvas events now are, so the reports group consistently.

Today this handler builds an AnalyticsDataModel for a Click. It picks MultiColor or SingleColor as the sub-event from isMultiColor. It tags the event with the EyedropperTool subcategory, the Protools workflow and the ToolOptionsPicker view type, then sends it through AnalyticsBridge.reportEvent. Other handlers are moving to a flatter scheme at the same time. Fill and wand settings, transformation, drawing aids, shapes and motion settings now all report under the Canvas workflow, and those that set a view type name generic surfaces such as Panel, List or SideBar. This event would be left in the old vocabulary.

I'll keep the event type and the sub-event selection as they are. I'll change the subcategory to Color, the workflow to Canvas and the view type to Panel, so the picker counts as a color choice made from a panel. I won't invent a new eyedropper-specific subcategory, because the other files use broad names too. A test should check that both branches of isMultiColor send Click with Color, Canvas and Panel, and that the sub-event still follows the flag.